The city's system menu offers "reset position" and "log out", and neither is exercised end to end today. Log out is the clear failure: confirming it leaves the player in the city, when it should return to the login window. That window should still hold the account and must not sign in again by itself. From there the player should be able to log in, pick the server and enter the city with the account's last role. Reset should put a role that is away from the city's start point back on the server's start point. Both need tests.

Right now `GameApplicationInformation.Logout` only sets `m_logout = true`. That flag keeps the login window from signing in again by itself, but nothing takes the player to the login window in the first place. After the settings window's logout is confirmed in its dialog, the role stays in the city, the logic connection stays open, and the models stay loaded. So the flag has nothing to act on until something loads the login scene.

I'll have `Logout` do the whole teardown. It calls `FTPlayerLocal.Instance().logout()` so the role leaves the game. It drops the logic connection through `FTClientManager.GetManager().Disconnect(ClientId.Logic)`. It tells `ModelManager` about the logout with `OnPlayerLogout`, then clears the models with `ClearModels`. Last, it loads `FTSceneNewLogin` from the current scene with `GTSceneManager`. I could leave the logic connection open and only switch scenes, but choosing an area already starts the logic side again. Keeping the old connection would risk two sessions, or a stale role state, on the next entry. Keeping `m_logout` set is still correct, because the login window must wait for the player's click. The doc comment needs to describe the new behaviour.

For the reset, the server's start point is 0,0. Roles cannot walk yet, so the test has to move the role off that point by hand. It calls `initWithServerPos(30, 40)` on the local player by reflection, then reads `roleInfo.m_playerposx` and asserts it is 30 before opening the menu. After the test clicks `Checkbox4` ("reborn title"), it waits until that x is 0. I still need to check where the reset request is handled and that it writes the start point back into `roleInfo`, because otherwise the wait never ends. Checking only x is a narrow assertion, but 30 to 0 is a clear enough signal that the reset happened.

To read that field, the test helpers need a way to get a static field of a client type, or one member of that field's value. I'll add this next to `ClientCall` in `StartPathTests`. The logout test also walks the login and start windows, so `StartPathTests.Login` and `Start` must become public for `RankTests` to use them.

The logout test has several steps. It opens the system menu again and clicks `Checkbox7` ("set title"). It waits for the settings window's title, clicks its logout button, and waits for the tip dialog's "are you sure logout". Then it confirms with `btnOK`. The test must then see the login window's account input still holding "switcher01"; that pins down both the return to login and the kept account. Next it clicks Login and waits for the server row to show SERVER_STATE_OK. It runs a short while before pressing Start, as it does before opening the menu after the move. Finally it expects the city's top UI to show "[00FF00]Switcha", which is the role most recently chosen. That step checks that the cleared models and dropped connection do not block a second entry.

All of this extends the existing switch-role test, because that test already has an account with two roles in the city. I'll rename it to cover switching, reset and logout, and widen the class comment to match. One risk: the switch-role part runs first, so a failure there hides the newer checks. That is acceptable because each stage depends on the one before it.